Quick Fields builds its application data locations (settings, options, common options, layout, documents) by appending fixed segments joined with backslashes. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the product does not get the nested Obnevio/Quick Fields folder it expects. It creates or looks for oddly named single entries directly in the data folder, and settings and options are never found where they should be. These paths need to resolve to real nested folders on every platform, while Windows behaviour stays the same.

Every location property in this class appends a literal such as "\\Obnevio\\Quick Fields\\Settings.xml" to the result of Environment.GetFolderPath. This covers the settings folder logic with its user-then-common fallback, SettingsFilePath, UserSettingsFilePath, the culture-specific layout files, the options and common options files, and the documents folder. The comments state that callers always get a folder path ending in a separator and that lookups try the user file, then the machine-wide file, then return null. I want to keep all of that intact.

The cause is simple. On Unix-like systems the backslash is not a path separator. So "~/.config" plus "\Obnevio\Quick Fields\Settings.xml" names a single file in the home folder, with backslashes and a space in its name. File.Exists never matches the intended layout. TryCreateDirectory creates one strangely named directory instead of a hierarchy. On Windows the forward slash is accepted as a separator by the file APIs, so switching every segment to "/" gives correct nesting everywhere. Windows ends up with mixed separators such as "...\Roaming/Obnevio/Quick Fields/Settings.xml", which still resolves.

Elsewhere the code suggests a different approach: Path.Combine, or building segments with Path.DirectorySeparatorChar. I am choosing the forward slash because it keeps the concatenation shape of each property exactly as it is. That matters for the folder properties, whose contract is a trailing separator. Combine-based code would need an extra step to keep that trailing separator, and would touch every line more deeply than needed. It is also consistent: the other places that build the same tree (session variables, logs, master forms, errors, scripts events, output pane template, imported stamps, licenses, locks) need the same treatment, and they get the same forward-slash form, whether they use Path.Combine or concatenation. The output pane string is a token template, and only its separators change, not its tokens.

Edge cases: GetFolderPath can return an empty string on some platforms for some special folders. With a leading "/" the result then becomes a path rooted at the filesystem root, so that probably deserves a look. Any code that compares or parses these paths by looking for backslashes, or that trims with '\\', would behave differently now and still needs a look. Users on non-Windows systems who already have misnamed files from earlier runs will not have them picked up, because nothing migrates them. The layout file name still embeds CultureInfo.CurrentUICulture.Name, so each UI language keeps its own file.

The same sweep has to cover the other files that build paths under the Obnevio/Quick Fields tree. I also need to check callers that take SettingsPath or DocumentsPath and append a file name, so they still get exactly one separator. The XML doc comment in the batch processor resources that describes the logs folder with backslashes is cosmetic and can follow later.

A test should pin down a few things. On a non-Windows runner, Path.GetDirectoryName of UserSettingsFilePath and UserOptionsFilePath ends in "Quick Fields". The settings folder and documents folder paths end with a separator. The user layout path's file name is "Layout.<culture>.xml". After creating the folder and writing a settings file, the fallback property returns the user file. On Windows, the same properties should still resolve to existing files when those files are present.